Event identifiers for projectiles and other components are raw casts of two large enums, Helpers.Enums.GameEvent and Helpers.Enums.LocalEvent. Each subscription and each Fire call has to repeat a cast like (int) Helpers.Enums.LocalEvent.ProjectileLaunched. Several names are misleading. ProjectileExploded is sent on a collision. ProjectileTargetReached makes a projectile fizzle. ProjectileAnimationStart means the grenade has passed its target time. We want events grouped by the thing they belong to, with names that describe what happens, so handlers read clearly and new events are hard to mix up. Runtime behaviour must stay exactly as it is.

Right now this projectile component subscribes to GameEvent.OnPaused globally. Locally it subscribes to ProjectileLaunched, ProjectileExploded and OnDestroyComplete. Its switch calls Launch, calls FinishDestroy, and re-fires an explosion as ProjectileDestroyed with true. On collision it fires ProjectileTargetReached with itself as the payload. Its coroutine fires ProjectileAnimationStart once the elapsed time since startTime exceeds timeToTarget. Every one of these names is a cast inline from an enum, and several names describe the wrong thing. The animator treats "target reached" as a fizzle and "animation start" as the point where the sorting layer drops back to Default.

I'm moving everything to grouped int constants under Events: Events.Game.Pause, and Events.Projectile.Launch, Collide, Destroy, FinishDestroy, Fizzle and BelowGround. Case labels need compile-time constants, so these have to be const ints. Static readonly fields would not work in the switch. I also don't want to keep the enums and only rename members, because the casts are the noise I'm trying to remove.

Each mapping must be one-to-one. The sibling projectile, the projectile animator and the ghost component all have to change together. If one file keeps an old enum value whose int differs from the new constant, that listener stops receiving the event without any error. The payloads stay as they are: a Vector3 for Launch, a bool for Destroy, and this component for Fizzle. The files that use Events need the Isotope.Helpers namespace, and this file probably does too. A test should fire each event and check the same reaction as before. Collide should lead to an animated Destroy and then FinishDestroy, and BelowGround should reset the sorting layer.